On Mono under Linux, the About link, the upgrade links, the PayPal and card links on the nag form, and the help file do not open. They should open in the desktop's default browser or viewer, as they do on Windows. Opening the definition file in Notepad also breaks when its folder path contains spaces.

Each of these call sites passes a URL or document path straight to Process.Start and relies on the runtime to hand it to the shell's default program. Windows does this. Mono on Linux cannot, and throws a Win32Exception, so the click does nothing useful. I could wrap a try/catch around each call, but the same fallback is needed in frmNag, frmUpgrade, frmAbout, frmMain2 and modHelp. A single OpenWithShell routine in modCommon is cleaner. It tries Process.Start first, so behaviour on Windows stays the same. Only on Win32Exception does it call xdg-open, with the target wrapped in quotes so paths with spaces stay one argument.

If xdg-open is missing, the second Process.Start still throws. I am leaving that uncaught rather than hiding it. The Notepad call stays Windows-specific, but its argument needs the same quoting, because a definition file beside an executable in a folder with spaces currently splits into several arguments. Tests should cover three things: a URL that still opens on Windows, the xdg-open fallback on Linux, and a definition path that contains spaces.